An AI-controlled Madara spawned from our master does nothing useful: the skill drivers it gets from the cloned template are stripped, so it never picks a skill. The AI should keep acting, the state-machine setup should be simpler, and the example's scripted runs should repeat the same random rolls as the tests.

Right now AddMachine searches the body prefab's existing EntityStateMachine components for one whose customName matches, and only adds a new machine and registers it with the NetworkStateMachine when none is found. The master builder clones a template, destroys the template, sets bodyPrefab, ensures a BaseAI, and then DestroyImmediate's every AISkillDriver on the clone. That last step leaves BaseAI with no drivers at all, which is probably why an AI Madara just stands there. Nothing here adds replacement drivers, so I keep the template's drivers instead of stripping them.

For AddMachine I drop the lookup and always add a fresh machine, append it to network.stateMachines, and set its customName, mainStateType and initialStateType. This is only correct if each machine name is added once per body and the prefab doesn't already carry a machine of that name; I still need to check the callers and the prefab setup for that, because a duplicate name would leave two machines that the network and any lookup by name both see. The example host should seed UnityEngine.Random after NewRun the way the tests do, and tests should spawn Madara, wait past his intro, and check that the AI's drivers survive and that each named machine appears exactly once in the network list.